The native-pointer release code in the Persona interop wrappers copies the stored pointer into a second local before freeing it. The copy is redundant and makes these teardown paths noisier to read and review. Each path should call the cleanup and delete directly on the pointer it already holds, with identical behaviour.

In the wrappers' release and replace paths, the code reads `m_native` into a local (`ptr` or `ptr1`), checks it against null, and then copies it again into `ptr1` or `ptr2` only to pass it along. For `OpenTypeDataBinding` that next step is `Module1.ctii` and then `Module1.delete` with 552uL. For `DataBindingObserver` it is `Module1.FreeHandle` through a cast to `NativeObserverStub*` and then `Module1.delete` with 8uL. The second local adds nothing, since the first is never reassigned inside the block. I pass the null-checked local directly instead. I keep the ordering (cleanup, delete, then assign `m_native` to null or the new `ptr`), the cast and the byte sizes exactly as they are.

The replace methods already use `ptr` for the incoming value, so there I reuse `ptr1` for the old pointer and do not rename anything. This keeps the parameter clear of the freed value. The same cleanup applies to `NativeHandle` and the `Construct` helpers in `Module1`. No behaviour changes, so the existing dispose and replace tests should still pass. They should confirm that a second dispose does not free the native record twice and that replacing frees the old native record before storing the new one.